The "keep numbers only" action on folder names does not do what it says. Applied to all folders or only to the selected ones, it keeps the English letters, and the number-only mode it ought to use would just empty every name. Two other folder-name operations also fail on edge inputs. The space check around a separator breaks when a name starts with the separator. Zero-padding digit runs breaks on an empty name. Keeping numbers should leave exactly the digits (for example "a1-B2" becomes "12"), and both edge cases should pass through without errors.

Today the branch that handles the "remain number" action, both for the whole list and for selected items, calls Remain_Kind_Chars with RemainKind.English_Only. The inline comments say "Remain English" too, so this is probably a copy from the English handler that was never switched over. Pointing it at Number_Only alone is not enough. Inside Remain_Kind_Chars the Number_Only case is an empty break, so the builder stays empty and every destination name would become blank. So I need to fix both the call sites and the case body.

For the case body I will follow the pattern the neighbouring cases already use. I walk _Char_Index over src_string and append the characters that pass a test to _Result_Builder. For the test I plan to use the existing Is_Number helper rather than Char.IsDigit. That keeps the kind checks within this function consistent. I still need to confirm that Is_Number accepts only '0' to '9', because the comment I add promises that. I will also correct the "These kinds return an empty string" comment, since after this only SpecialChar_Only falls under it.

The separator check calls char.IsWhiteSpace(t_before_mae, t_before_mae.Length - 1) with no guard. Its comment already admits that it needs a non-empty left part. A name that begins with the separator gives an empty t_before_mae and an index of -1, which throws. The right-hand check right after it is already wrapped in t_after_course != "". So I mirror that guard on the left and leave t_bool at its false default. That means "no space before", which fits when there is no character at all.

The zero-padding routine reads src_str[t_int] inside a do/while before any length test. An empty name therefore throws on the first pass. Turning it into a while loop would change the loop shape for every caller. An early return of src_str when it is empty is smaller and clearly correct, because there are no digit runs to pad. I will drop the old warning comment, since it no longer holds.

Tests should pin several cases. "a1-B2" with Number_Only gives "12". A name with no digits gives an empty string. Both the all-items and the selected-items paths write the digit-only result to Dest_Pure_Foldername. For the separator check, a name starting with the separator should not throw, and the right-side behaviour should stay the same. For padding, an empty string returns empty, and "a7b12" at 3 digits still gives "a007b012".